Exporting the scale-setting grid to Excel always adds ".xls" to whatever name the user picks. Typing or selecting "stock.xls" produces "stock.xls.xls". The export should add the extension only when the chosen name lacks it, so users get the file name they expect.

Right now the export handler takes dlg.FileName and always appends ".xls" before calling gvScaleSet.ExportToXls. The code comment even says the extension is always appended. That is fine for a bare name like "stock", but a user who types the extension, or picks an existing .xls file to overwrite, ends up with a doubled ".xls.xls" file. The dialog's filter is "*.xls|*.*", which probably does not make the dialog add an extension by itself, so the code has to handle it.

The smallest fix is to test whether the name already ends with ".xls", comparing case-insensitively so "STOCK.XLS" counts. Only if it does not do I append the extension. I also update the comment to match. A name with a different extension, such as "stock.txt", still becomes "stock.txt.xls", and I leave that as is. Tests should pin down four cases: "stock", "stock.xls" and "stock.XLS" all end as a single .xls, and "stock.txt" still gets ".xls" appended.